In the demo requests admin list, the "failed email delivery" filter does not reliably show the right requests. It should list exactly those requests whose most recent client email attempt (acknowledgement or demo details) failed. A request later resent successfully should drop out, so staff can trust the list as a to-do queue.

Right now, when `emailDelivery` is "Failed", the listing filters on `x.LatestClientEmailStatus == "Failed"` directly on the demo request row. That name matches a DTO field that is computed for display, so the filter probably relies on a value that either is not persisted or falls out of sync with the activity log. The real source of truth is `DemoRequestActivities`. I want the filter to build the answer from there in the query itself: take the request's activities of type "Acknowledgement" or "DemoDetails" whose `DeliveryStatus` is "Sent" or "Failed", order by `CreatedAt` descending, and check whether the first status is "Failed". Keeping this as a correlated subquery lets EF translate it, and the existing `CountAsync` still counts the filtered set before paging.

A few edge cases follow from this. A request with no qualifying activity yields null, so it is excluded. Call notes and status-change activities are ignored, and so are delivery statuses other than Sent or Failed. A test should check four cases: Failed then Sent is excluded, Sent then Failed is included, a request with no emails is excluded, and an unrelated activity logged after a failure does not hide it. I also need to check that the DTO's `LatestClientEmailStatus` is derived by the same rule, so the badge and the filter agree.